Several warranty defective-part routines behave wrongly. The base ICMS retained value is saved as the ICMS retained amount itself. Saving a mirror item with a valid quantity fails with "O campo Qtde. deve ser preenchido." When the routine opens its own transaction, that transaction is never committed or rolled back. GM entries always take the transaction number as the request number, even when a line number exists. The printed item code length always comes out as zero. Please fix these so warranty claims carry correct tax bases, accept valid quantities, save atomically, and print codes properly.

I start with the defective-part model built in the two places that fill a peça defeituosa from pFiltro.PecaDefeituosa. Both set ValBaseIcmsRetido from ValIcmsRetido, so the base and the tax amount are always equal. That is a copy-paste slip. The fix is to read ValBaseIcmsRetido from the source object in both spots. ValIcmsRetido and ValIpi already map correctly and stay as they are.

The quantity check in the save routine is inverted. It throws the "deve ser preenchido" error for Qtde. when pecDef.Quantidade is greater than zero, which rejects every real entry and lets zero or negative quantities through. I want it to throw when the quantity is zero or below, so the condition becomes Quantidade <= 0. The message text stays the same.

The transaction handling is the more structural problem. When the caller passes no transaction, the routine opens one with DbContext.IniciaTransacao and then carries on. Judging by the code right after that block, the transaction opened there is probably never committed or rolled back on that path. I could thread commit and rollback calls through every exit of the long body. That would mean touching many branches and every throw, such as the Nro. Solicitação and quantity validations. A simpler approach is to wrap the work. When the routine owns the transaction, it calls SalvarPecaDefeituosaEspelhoItem with the new transaction inside a try block, commits on success, rolls back and rethrows on any exception, and then returns. I expect this is the same method re-entering itself with a non-null transaction. If so, the inner call skips the block and runs the real body, while callers that supply their own transaction keep full control. I still need to confirm that the body does not commit or roll back the passed transaction anywhere, or the outer commit would act on a finished transaction.

For the request number, GM currently always uses pFiltro.Transacao. The intended rule is to fall back to Transacao only when the line number ScLinha is zero, and otherwise use ScLinha as text, as other brands already do.

In the print routine, codImprimir is capped at 20 from the length of ItemEstoquePub. The next ternary then returns codImprimir only when it is already zero and zero otherwise, so the result is always zero. I want to keep the capped length and map zero to zero. Tests should pin down several things. The base and the retained ICMS should persist independently. A positive quantity should pass and zero should raise the Qtde. message. A failing save without a caller transaction should leave nothing behind, and a successful one should be committed. GM with ScLinha set to zero or non-zero should pick the correct NroSg. An item code longer than 20 characters should yield 20, and a shorter one its own length.